Raising the AltKeyCodes event fails at runtime on .NET Core and .NET 5+, where calling BeginInvoke on a delegate throws PlatformNotSupportedException. Subscribers should still be notified asynchronously on a background thread with a null sender, so the Alt key handling keeps working on modern runtimes.

When _isAltKeyCode is true, the code checks AltKeyCodes for null and then calls AltKeyCodes.BeginInvoke with a no-op callback. That is the asynchronous delegate pattern. Modern .NET does not support it and throws PlatformNotSupportedException, so the event never fires. The null check and the invoke also read the event field twice, which leaves a small race if the last subscriber detaches in between. I copy the field into a local once and test that instead.

To replace the async invoke, I queue the work through ThreadPool.QueueUserWorkItem. This keeps the current contract that the existing comment describes: the event is raised on a thread-pool thread, the sender is null, and handlers marshal to the UI thread themselves. BeginInvoke only works on single-target delegates anyway, so I walk GetInvocationList and queue each handler separately. As a result, one subscriber that blocks does not stop the others. Each lambda captures its own loop variable, and C# 5 and later give every foreach iteration a fresh one, so each queued item runs the right handler. An unhandled exception in a handler now ends up on a pool thread, where before it was swallowed silently by the empty callback. Handlers probably need to catch their own errors.

A test should attach two handlers, trigger the Alt key path, and check that both run off the calling thread with a null sender and no exception.